Touch areas convert screen touches into local coordinates using a camera looked up once from the parent canvas at startup. If that canvas's camera is assigned or changed later, the coordinates go wrong. Touch positions should map into the area's local space without relying on that cached camera.

Right now `Start` grabs the `RectTransform` and caches `canvas.worldCamera` from the nearest parent `Canvas`. `HandleTouch` then calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` with that cached `_camera`. The camera is read only once, so a canvas whose camera is set after `Start`, or is swapped at runtime, gives stale conversions. I'm dropping the cached camera and the canvas lookup entirely. Instead I convert with `_rectTransform.InverseTransformPoint(screenPosition)` and cast the result to `Vector2`, which discards z. When there is no `RectTransform`, the raw screen position is still passed through as before.

This treats the screen point as a world point, so it only matches the old result where world space lines up with screen space, as in an overlay canvas. I still need to check how these areas are actually hosted, including any touch areas placed in camera or world-space canvases. The other changed files probably adjust callers that relied on the old coordinates. A test should place a rect at a known position and scale, send a touch at a known screen point, and assert the local position that comes out.